The scheduler job observer currently releases its Wait as soon as the last pending job reaches a finished state, even when that update is not marked as ending the sequence. The caller then stops listening, and any updates that come afterwards are missed. Wait should keep blocking until the last pending job finishes on an update that is flagged as terminating the sequence.

Today, in scheduler_JobUpdated, once HasCompleted is true the observer sets waitHandle and unsubscribes from scheduler.JobUpdated, without looking at the incoming info. A Done update that is not marked terminated, such as a sample ending on a break condition, therefore releases Wait and drops the subscription. Any later updates for the sequence are never forwarded. The existing test AnObserverReturnsOnceItsJobsHaveCompleted pins exactly that behaviour. It uses a RealProxy-based JobUpdateSource, raises a Done update without the terminated flag, and asserts that HasCompleted is true, that Wait returns, and that the handler is gone.

I am gating both the release and the unsubscribe on info.SequenceTerminated, inside the existing HasCompleted branch. I keep the two together so the observer never stops listening while Wait still blocks, and never frees Wait without then unsubscribing. HasCompleted itself stays as it is, so callers polling it still see completion. Only the blocking and unsubscribing wait for the terminated flag. The old test contradicts the new rule, so it has to go, and the JobUpdateSource proxy existed only for it. One edge case needs a look: if a sequence's final update never carries the terminated flag, Wait now blocks indefinitely, so callers probably need a timeout or stop path. A test should check that a Done update without the flag leaves Wait blocked and the handler attached, and that a later terminated update releases Wait and detaches the handler.